When the user picks entities by their display names, the entity mask stores those names as they are. Mask files and GetEntityMask work with entity codes, so the user's selection does not match them. The mask should hold the entity code of each chosen entity.

Today SetEntityMask calls SetDefault(0), so any entity not listed is off. It then splits the comma-separated mask and puts each piece into _ents with value 1, exactly as given. Its own comment says these names are not trimmed or abbreviated, unlike names read from a file. Because the mask comes from the names shown to the user, _ents ends up keyed by display names. GetEntityMask and mask files use entity codes, so the two kinds of entry do not match.

Each IConfigDataItem already pairs a Name with a Command, and the Command is the entity code. I'll have callers pass the option's items and store the Command of the item whose Name matches each piece. Every caller of SetEntityMask needs the extra argument, and I still need to find them all. With First, a name that matches no item throws rather than being skipped. Pieces are still not trimmed. A test should set a mask of display names and check that GetEntityMask returns the matching codes, and that the result agrees with the same mask read from a file.